In the generated adapter factories and switches, the package checks refer to the static `modelPackage` field by its bare name. Readers cannot easily tell that this is the class's static field, and not an inherited or instance member. Make these references explicitly class-qualified so the intent is clear. Package-matching behaviour must stay exactly the same.

In `UdeAdapterFactory.isFactoryForType`, the object is compared by reference against `modelPackage` in two places. The first is the direct check of the package object itself. The second compares the `EObject`'s `eClass().getEPackage()`. An unqualified name reads as if it could be an inherited or instance member, so I want both comparisons to say `UdeAdapterFactory.modelPackage`.

The same clean-up runs across the other factories and switches, such as `VariableAdapterFactory`, `HierSwitch`, `TemplateSwitch`, `CalculationSwitch` (fully qualified there) and `DatatypesSwitch`. In the tables switch, the `modelPackage` reference stays unqualified; only a cast's spacing changes.

I am only qualifying the name, not renaming or restructuring anything. That keeps the reference comparisons and the rejection of classes from other packages exactly as they are. The object that is not an `EObject` and the package object itself both take the same paths as before. A test should check that `isFactoryForType` returns true for the package and for objects of its own classes, and false for a class from another package.